In OnBtnSupplies, the JobPrefab for the selected plot is held in a local named osf. The name is unclear and says nothing about what it holds. It should get a descriptive name so the job-point reservation logic reads plainly. This is part of a wider readability cleanup. Behaviour must not change at all.

OnBtnSupplies takes the JobPrefab from selectedPlot.getJobPrefabScript() and marks the first two job points of jobTransforms[0] as occupied. It then calls processBtnJobRequest, and if that returns false it frees the same two points. The comment already calls this object "the factory", but the local is named osf, which tells a reader nothing. I'll rename it to factoryScript so it matches the comment. A broader rework, such as pulling the reserve and release into a helper, would change structure for no functional gain. A rename keeps the change trivially reviewable.

The name is used in five places: the declaration, the two reservations and the two releases. All five have to change together. Nothing outside the method refers to this local, so no other code in this file needs to change. This fits with the same cleanup elsewhere, where redundant base. qualifiers are being dropped in mineJobs and replaced with this. in UISelectStats. Behaviour stays identical, so the existing behaviour is what a check should pin down. A refused request must leave both job points free. An accepted request must leave them occupied.